After the client has master data (either already stored on the device or freshly downloaded), the in-memory master managers stay empty. Characters, music and scores, items, icons and titles, classes, events, shop entries and server config values are never filled from it. When setup finishes, the logged-in player's own data (profile, scores, items, characters, skins, icons, titles) is never loaded either. Screens that read these managers therefore show nothing or use defaults. Both the masters and the player's data should be populated during setup on every start, whether the master data came from disk or from the server.

Right now the setup controller has two paths. If the client's master data is current, it reads the stored keys and starts a worker thread that only calls `DatabaseManager.SetAllData`. If not, it requests master data, and `GetMasterData` hands the JSON string to `ParseStaticData` and `SetAllData` on a worker thread. Neither path touches the ST model managers: `STCharacterMaster`, `STMusicMaster`, `STItemMaster`, `STServerConfigManager` and the rest. `Finished` goes straight to the IAP and scene-transition logic and never asks the server for the user's own state. So the master managers and `STPlayer` are populated by nothing in this flow.

I'll add a parser in `NetworkDataParser` that takes the whole master `JsonData` and walks each table by its model's `TABLE_NAME`. It builds the ST objects and registers them. A second parser takes the dynamic user response and fills `STPlayer`, the user score manager, the item counts, the user characters with their current skins, the skins, and the icons and titles. There is also a small loader that returns the stored master JSON, or null when the file does not exist. I'm parsing straight from JSON rather than reading back from the database after `SetAllData`. That way the same code serves both paths and does not depend on the worker thread finishing. It also runs on the main thread before the worker starts, so the managers are never touched concurrently from that thread.

A few tables need derived structures rather than one-to-one registration. The character level table holds (growth_type, level, exp) rows. I size `maxLevelTable` to the largest growth_type plus one, take the maximum level per type, and allocate each `expTable` row as that max plus one so the level can be used directly as an index. The user level table is handled the same way: `userLevelTable` is sized by the largest id plus one, and that id is stored as `maxRank`. Point events gather their point rewards and ranking rewards by matching the `event` column. Their tips are gathered by the `tips` column, which defaults to -1 so an event without tips gets null, and tip contents are sorted by `order`. Skins register in both skin masters and attach to their character only when that character exists. The character level table needs a name constant, `CHARACTER_LEVEL_TABLE_NAME`, on `STCharacterMaster`.

Edge cases. A missing stored file means no parsing happens on the current-data path. Missing tables should come back as empty lists from `GetList`, which I need to confirm. For level tables, any growth type or rank that has no rows leaves zeros in the arrays. An unparseable `high_rank` leaves `ScoreRank.NONE`. `friend_max_count` falls back to the player's current value. If the dynamic user request fails, setup still has to continue, so both the success and the error callbacks lead to the same finishing code.

In the controller, the current-data path loads and parses the stored JSON before starting its thread. `GetMasterData` parses `jd` before serializing it for the worker. The download now goes through a downloader object whose result feeds `GetMasterData`. `Finished` sends the dynamic user data request and moves the old body into a separate method that both callbacks call. While I'm editing the worker lambdas, I'm dropping their `this.m_thread.Abort()` calls. A thread aborting itself right before it ends is pointless, and it probably prevents the following `m_thread = null` and log lines from ever running.

A test should feed a small master JSON and check several things. The level arrays should have the right lengths and values, including a growth type with a gap. `maxRank` should match. Rewards and tips should attach only to their own event, and tip contents should come out sorted. A skin whose character is missing should not throw. Server config values should be readable by key with the right types. For user data, it should check that `isGuestUser` becomes false, that the icon and title ids are applied, and that a failed request still reaches the finishing step.